In the standard wizard interface, the progress page is typed too loosely. Code that sets global progress, subscribes to the cancel-accept event, or toggles cancel support has to cast it back to the standard progress page type each time. These casts are noisy and can fail at runtime if a different page is plugged in. Calls on the progress page should be made directly, with no casts.

Right now several places in this class reach the progress page through casts. SetGlobalProgress is called via ((StandardWizardProgressPage)ProgressPage). OnAcceptCancel is subscribed the same way. In another spot SupportCancel is set through (ProgressPage as StandardWizardProgressPage). That last form would throw a null reference if the page were ever a different type. Meanwhile SetProgressText, SupportCancel in one spot, and the assignment to Worker.CancellationHandler already go through ProgressPage without a cast, so the type it is declared with probably covers only part of what the concrete page offers. The cleanest fix is to expose SetGlobalProgress and OnAcceptCancel (and SupportCancel, if it is not already there) on the declared type of ProgressPage, whether by changing the property's type or by widening the interface it uses. Then the casts can go. The alternative, one local cast kept in a helper, would just hide the same fragile assumption.

That work lives in other files. I need to look at the property's declaration and the interface or base class, and at every other implementation that must now provide these members. A test should check that progress updates still reach the page and that a cancel accepted on the progress page still fires ProgressPage_OnAcceptCancel.